The battle animation scripts are hard to follow because the actor members they touch have terse or unclear names. An actor's position reads as plain X and Y, which look the same as the stage's own X/Y, a beam's X/Y and a collision entry's X/Y. In some scripts, health, the dead flag and the identifier show up under unreadable names. I want the actor's position, hit points, facing and lookup to have clear, descriptive names wherever the battle scripts use them. Behaviour must not change at all: same anchors, aim points, damage numbers and label positions.

In the pattern code, an Actor3 is used in three roles: the attacker in stage.Target, each beam's target in beam.Target, and the actor hit by a collision entry. Each of them exposes X, Y, Hp and Facing, and is resolved with Actor3.Lookup. The trouble is that the same few lines also read stage.X, stage.Y, beam.X, beam.Y and the Point3D collision entry's on.X and on.Y. A line such as "dmg = hit.Hp - on.Y" mixes an actor's health with a collision field that has nothing to do with position, and in these scripts nothing separates the two. In some of the sibling scripts, the dead flag, the identifier and the health field carry opaque names, which is worse.

The need is readability, not a bug fix. I am giving the actor members descriptive names: PositionX and PositionY for location, HitPoints for health, FacingDirection for facing, and Find for the identifier-and-level lookup. The opaque names in the sibling scripts get the same treatment, mapping to IsDead, Identifier and HitPoints. I considered only adding comments at the confusing sites, but the comments already explain most of this and the ambiguity still bites at every new read. Renaming at the source fixes it for every caller at once.

The main risk is over-renaming. Only members reached through an actor change. stage.X and stage.Y stay as they are, because they are the fallback anchor when there is no attacker. beam.X and beam.Y stay, because the projectile's current point is written from Scale and Rotation at impact. The collision entry's on.X, on.Y and on.Z are damage data, not coordinates, and also stay. So in the damage fallback only hit.Hp becomes hit.HitPoints, while on.Y is left alone. stage.Target.Mode, Frame, CanMove, IsDead, IsHidden and Size keep their names in this file. The offsets and thresholds must come through untouched: the +144/-64 aim fallback, the +76 and -109 initial destinations, and the +60+9, +68 and -3 tracking offsets. The same goes for the abort checks at HitPoints <= 1, and the label height of PositionY minus Size.

There are some edge cases in the ternaries. When stage.Target is null, the anchor falls back to stage.X/stage.Y. When the aim target is null, it falls back to ClipLeft/ClipTop. When a beam has no target, impactY reads stage.ClipTop. Only the actor branch of each ternary changes, so these null paths behave exactly as before. The Mode write that sets stage.Target.FacingDirection must still use the same tx >= bx comparison.

Beyond this file, the rename has to land together in the Actor3 definition and in every other battle script that reads these members. That includes the sibling patterns that pin the attacker to baseX/baseY, track bullet and sprite destinations, and compute impact Y. Anything else in the project that still uses the old names needs a look, because a partial rename won't compile. Comments that quote "Hp" in worked examples still read correctly as descriptions, so I will leave them for now.

A clean build is the first check. For tests, I would pin the observable numbers: the attacker is pinned back to its captured anchor each tick. Beam destinations follow a live target at the stated offsets and freeze once it dies or hides. The damage fallback yields HitPoints minus the entry's Y when the stored value is small. The damage label is enqueued at the hit actor's PositionX and at PositionY minus Size. The attack aborts once the attacker is at or below the HitPoints threshold.